Looking up a frame kind from a type-table address throws when the address is a 64-bit pointer that does not fit in an int. It should truncate to 32 bits instead, the same way the table's keys are stored, and the lookup should then succeed. The delegate type that frame data refers to for a frame kind's creation routine also needs to exist.

Right now FromVirtualTable(IntPtr) calls table.ToInt32(). That throws on a 64-bit pointer outside int range, and its own summary says so. The keys of fromVirtualTable are already truncated to 32 bits, so the right behaviour is to truncate the same way and look up the low bits, not to fail. Casting with (int)table does that, as long as IntPtr is treated as nint and the build does not use a checked context. I should confirm that. A test should pass a pointer with high bits set and check that it resolves to the same entry as its low 32 bits. It should also check that an ordinary in-range pointer still resolves as before.

FrameTypeData holds a FrameTypeHandlerPrototype? field, so that delegate type has to be declared. It probably does not resolve today. I will declare it as a cdecl delegate with no parameters that returns nint. Nothing invokes it, and its real parameters are not known yet, so I will say so in its comment rather than guess a signature.